Several lambda-driven array functions (the ones that walk a range, call a formula per row, column or cell, and collect or accumulate the results) reach their shared stack-reading, size-checking and result-unwrapping helpers through IsTypeFunction. That class seems an unrelated home for generic evaluation plumbing. The helpers should be called from where they belong, so that these functions share one clear dependency and keep their current behaviour.

Right now this function pulls its array argument off the stack with IsTypeFunction.GetStackValue. It treats any result other than the 0xFF marker as an error to return. It then checks the shape with IsTypeFunction.IsInReplace2 and, inside a try/finally, unwraps each lambda result with IsTypeFunction.Answer. The sibling functions use the same three helpers with the same pattern. I am moving these helpers onto TParsedToken, the token base type, so every caller has to switch together. Any caller I miss will stop compiling, which catches it for me. The other choice would be to leave forwarding stubs on IsTypeFunction. That would keep the misleading dependency alive, so I am updating call sites directly. I still need to search the whole project for remaining IsTypeFunction references to these three names, including callers in files I have not opened yet.

The behaviour has to stay identical. The arguments stay the same: the ErrRef default and the true, true, false flags here, and ErrValue with true, false, false in one other caller. The no-error marker appears as 0xFF, 255 or TFlxFormulaErrorValue.Unset across files, and those should probably all be the same value, which is worth checking. Existing tests for these lambda functions should still pass unchanged. They should cover error propagation from the stack, a shape mismatch that returns early, and normal accumulation.